When a doctor cancels or puts on hold an operation from the ambulance card, the client links the new cancel or hold record and the original record in both directions. It sets the relationship type through a separate relationship-type enum cast to an int, not through the entity's own codes. This probably does not build cleanly against the current entity model, and the stored code may not match what other parts of the system expect for this kind of link. Both links should carry the code the relationship entity itself defines for a route to an operation cancel.

In the cancel-operation path and the hold-operation path, the code adds a MEDICAL_RECORD_RELATIONSHIP child to each side. On the original record it points MedicalRecordLink at the new record. On the new record it points MedicalRecordLink back at the original. All four relationships get RelationshipType.Value = (int)MedicalRecordRelationshipType.OperationCancel. That enum lives apart from the entity. The entity, though, exposes its own choice codes under MEDICAL_RECORD_RELATIONSHIP._RelationshipType, including ROUTE_TO_OPERATION_CANCEL_OPERATION. I want the type to come from the entity's choice list, so the number written is the one the relationship table actually uses, whatever the standalone enum says.

I could instead add a small enum for the missing value. That is what is being done for other gaps, such as ENTRY_PLACE or FeedingType, where the model gives no value and one has to be chosen. Here the entity already names the choice, so making up a number would only risk a mismatch. I keep the same code for the hold path, because it used the same enum member before and I am not changing its meaning, only where the value comes from. The rest of the file still needs a look for other uses of MedicalRecordRelationshipType that should move to the entity's codes the same way. I also need to check that the nested constant's type assigns straight to RelationshipType.Value without a cast.

A test should create a cancel operation and a hold operation from a card record. It should then check both directions: each relationship links to the other record, and each RelationshipType equals MEDICAL_RECORD_RELATIONSHIP._RelationshipType.ROUTE_TO_OPERATION_CANCEL_OPERATION. It should also confirm that this still holds after OpenFormProcess.Run returns the saved record.